Opening the panel on a machine with no LAN cluster present crashes while the IP and port combo boxes are being filled, because an empty list cannot have its first item selected. Also, when clusters exist, the port list is read from a different network entry than the IP list, so ports may not match their IPs or may fail outright. The combos should fill cleanly when empty and show each cluster's port alongside its IP.

Both combo-filling routines build a DataTable from the clusters in _Ram_Globale.LanCluster that have IsPresente set, bind it as DataSource, and then unconditionally set SelectedIndex to 0 before assigning DisplayMember and ValueMember. When no cluster is present the table has no rows, and setting index 0 throws ArgumentOutOfRangeException, as the existing comments note. I want to guard that assignment with a check on ds.Tables[0].Rows.Count rather than wrap it in a try/catch. The check states the intent directly, and the combo simply stays empty with no selection. The DisplayMember and ValueMember assignments should still run either way.

The second problem is in the port routine. It reads LanCluster[i].NetworkPrg[i], using the cluster's loop index to pick the network entry as well, while RiempiComboIP always reads NetworkPrg[0]. So for the second cluster onward, the port comes from a different entry than the IP, or the index runs past NetworkPrg when it has fewer entries than there are clusters. Using NetworkPrg[0] in both places keeps each port row aligned with its IP row. This still assumes every present cluster has at least one NetworkPrg entry, and that assumption is probably worth checking wherever clusters are loaded. Tests should cover three cases: no present clusters, where both combos fill without throwing and have no selection; several present clusters, where each port row matches NetworkPrg[0].MyPort of the same cluster; and at least one row, where index 0 ends up selected.